The invoice test classes (ReceiptTests, BKInvoiceTests, InvNumberTests) are grouped under a test collection named for the registry. That name no longer describes the shared state they depend on. They should sit in a collection that reflects the working-directory state they actually share.

Right now ReceiptTests, BKInvoiceTests and InvNumberTests all inherit InvoiceFixture and carry the xUnit attribute Collection("Registry"). Classes in one collection do not run in parallel with each other, and the name ties them to registry state. My understanding is that the shared resource these tests touch is the working directory, probably because settings now live under it rather than in the registry. So I am moving all three into a collection called "WorkDir". That keeps them serialized against each other, and against any other class in the same collection, which matters more than the label.

Renaming only the attribute string is enough for these classes. I still need to check the rest of the project. Any CollectionDefinition for "Registry" should be renamed or removed. Any other test classes that touch the working directory need to join "WorkDir" too, or they could race with these. A missed class would only show up as flaky parallel failures. No new test is needed; the existing tests staying green under parallel runs is what confirms the change.